When entries are deleted and new ones are added after the database is closed and reopened, the file keeps growing instead of reusing the freed space. Freed pages should be reused across sessions so that the file size stays stable, and the stored data must read back intact.

In the engine's queue of free pages, when the reader moves on to the next page it releases the old page and sets `_readingPage` to the new page in memory. It does not update `_readingPagePosition`, and it does not write the new position into the queue header on disk. After a reopen the header still points at a page that has been released or reused. So the free list is probably lost or corrupted, allocations fall back to appending, and the file grows. The fix is to update `_readingPagePosition` from `page.Position` and record it through `transaction.AddChange` at `_queueHeaderPosition + READING_PAGE_POSITION`. The header change then commits atomically with the release, which keeps it safe across a crash, unlike writing it straight to the stream.

The test needs enough data to span many pages, so 100 entries of 100000 bytes. It deletes all entries and re-adds them twice, reopening the database between steps. It asserts the file length stays between the first length and 8192 bytes more, to allow for the free-list page. It then checks that the data and text of every entry read back correctly.